The opening-update source files carry many using directives that nothing in them references. Examples are the Omnicuboids and Omnigons namespaces, Intersect, the CustomFramingJoins Helpers and Model namespaces, Utils.Logger, Json.OpeningTop, and Common.Storage BasicClasses. These stale imports clutter the headers and hide the real dependencies of each file. They also tie the files to namespaces they don't use. I want these headers cut down to only the imports each file needs, with no change in behaviour.

The header of this file, the updater-base file whose constructor stores Doc and FrameLevel unchecked, imports several namespaces. I believe its body never uses them: LanmeNo.Common.Storage.Revit.Class.BasicClasses, DataClasses.Omnicuboids, Framing.Omnigons, Classes.Intersect, the Helpers and Model namespaces under Joins.CustomFramingJoins, Utils.Logger, and Json.OpeningTop. They probably stayed behind after earlier edits. In C# an unused using is harmless to the build, but it misleads readers about coupling. It also makes future namespace moves or project splits look harder than they are. The same cleanup belongs in the sibling opening-updater files. There the leftovers are logger, stopwatch, MessageBoxEx, Json, Tekla, Treeview, Plate.Segments and similar namespaces.

I'm deleting only directives, not reorganising files or introducing global usings. That keeps each file's behaviour identical and the review trivial. I keep the directives that are still needed, such as Opening, CustomJoins, FramingServices, OpeningElementUpdaters, Joins.CustomFramingJoins.ViewModel, Mark, Utils and Frame. The risk is removing a namespace that an extension method or an unqualified type still comes from. That only shows up as a compile error, or worse, as an overload resolving differently. So the real check is a clean build of the whole project with no new warnings, plus a quick look that no extension-method namespace was dropped. Existing tests on the opening updaters should pass unchanged. No new test is needed, since nothing observable should change.